The worker service never runs the QUAMERA background processing: its service and hosted worker are not registered. At startup it logs that it is checking the database schema but never performs the check. Wire up QUAMERA processing and make the schema check actually run before startup continues.

Right now the startup code registers IUploadService and other services, but nothing for QUAMERA. The QuameraService and QuameraWorker types probably exist already, yet the container never resolves them, so the worker never starts. QuameraService needs a name argument in addition to the service provider, WorkerConfiguration and a logger. So I register it as scoped through a factory that passes "QUAMERAWorker", rather than a plain type mapping that would leave the string unresolved. Then I add QuameraWorker as a hosted service. Because the service is scoped, the worker should probably create its own scope to resolve it and not take it through the constructor. I still need to check that.

In the app-setup path we log "Start checking for valid database schema..." and then move straight on without calling anything. I call CheckForValidDatabaseSchema with ConfigManager.Instance right after that log line. I block on it with GetAwaiter().GetResult() because this setup method is synchronous and the check has to finish before the DatabaseCleaner scope work that follows. Blocking also lets a failure surface as the real exception instead of an AggregateException.

A test should confirm that IQuameraService resolves inside a scope and that QuameraWorker is among the registered hosted services. It should also confirm that a schema mismatch stops startup before the cleaner runs.